The end-to-end tests leave several app behaviours unchecked. Nothing covers status pushes that arrive as data-only messages, or an object picking up its server id when saved. Saving the same object twice should update its entry, not add one. Passcodes must never reach the log, and a migration token must not appear there either. A tapped notification without a time should not block later ones, and the device should keep a refreshed token. The insecure handler must refuse a localhost certificate for another host. After deleting the device, the registration fields should be editable again. The resend check is also timing-fragile. These gaps need covering.

The step tests walk the app through registration, saving, pushes, migration and deletion in order. They check the main outcomes but leave many promises the app makes untested. A few checks are also weak. The resend step waits for DisplayResendButton and then asserts the feedback text right away. The timer probably shows the button before it sets the feedback, so that assertion can run in the gap and fail now and then. I want one WaitFor that holds until both the button flag and the exact message are in place.

The status push in the migration step always goes through Push with the default text, so it is a notification message. The shared helper will accept a null text and leave the notification part off. With that, I can send the DeviceStatusChange as data-only and show the app still reaches ACTIVE from the data alone.

In the save tests, the second save in each step uses an object created inline and then thrown away. I want to keep a reference to the old account and to the second card, and assert that each one's Id equals the Id the store holds for it. That shows the save writes the server-assigned id back onto the caller's object. In the IoT step I go further: I save the lamp, change its Description, save the same object again, and then look it up with Single by name. Single fails if a second Lamp was created, so the check pins down both points, that the entry is updated in place and that its description is "desk".

For the passcode check I record the UTC start time and write a helper. It walks from 15 seconds before the start to 15 seconds past now, in 15-second steps. For each step it builds the passcode with Util.GetPasscode, flooring the seconds to the step, and asserts that the passcode is nowhere in _App.Output. The extra step on each side covers a step boundary crossed mid-test. I run the helper at the end of the IoT step and the answer-requests step, because those are where passcodes are used. Along the same lines, in the migration step I feed OnNewToken a distinct "migration-token" before migrating. The log the user can send must not contain it.

In the tray step, before the real request, I push a login request with no AllelioMessageType and no NotificationTimeUTC, then fire its ContentIntent. The IoT request that follows must still open normally, so the untimed one has to be dropped without getting stuck in the way. In the token step, besides the server holding "refreshed-token", the local DeviceService.Device.Token should match it too. In the TLS step I build a self-signed "CN=localhost" certificate. I call the insecure handler's validation callback for a request to a non-local host with a chain-error flag and expect false. In the delete step I keep the page so I can check that PickerCountries and EntryPhoneNumber are enabled and SelectedCountry is back to Constants.DEFAULT_COUNTRY.

The only change outside this file is the Push helper, which treats a null text as data-only. Existing callers keep the default text, so their behaviour stays the same. Whether the app code already meets each new check still needs a look. Where it does not, the fix goes in the app, not in the test.